The Wi-Fi connection control ignores the Port, Channel and Network ID stored in the settings it loads. It shows fixed or global precision-setting values instead, so saved connection settings never show up in the UI. The fields should show the loaded settings, still kept within each control's allowed range.

When settings are applied, the code first sets _numericUpDownPort, _numericUpDownChannel and _numericUpDownNetworkId from settings.Port, settings.Channel and settings.NetworkId. It clamps each value with GetValueInRange to the control's Minimum and Maximum. Right after that, it overwrites all three with values from NewBrimetoFunctions.pelritoUtils.GetPrecisionSetting, using the keys "WifiPort", "WifiChannel" and "WifiNetworkID" with defaults "3", "2" and "1". So the per-connection settings are always lost. These later assignments also skip the clamping. A stored precision value outside a control's range would probably make setting NumericUpDown.Value throw.

The fix is to drop the three overwriting assignments and keep the clamped ones. I am not moving the precision-setting lookup in as a fallback. The settings object is already the source of truth here, and GetValueInRange already handles out-of-range data. Something else may depend on those global keys, so I still need to check that. A test should load settings with distinct Port, Channel and NetworkId values and assert that the controls show them. It should also load out-of-range values and assert they clamp to Minimum or Maximum without an exception.